Arena enemies become tougher than intended over time. Their max HP is scaled from the spawned instance's current hpMax rather than the prefab's base value, so a reused enemy compounds its earlier scaling. Spawning also fails when no generic enemy component exists. Please fix both.

While spawning, ArenaEnemyManager sets max HP from enemyHPUpgradeInfo.GetCostForLevel, passing the current round index and a base value. The comment says the base should be the prefab's own hpMax, but the code passes enemy.hpMax, which belongs to the instance. If that instance comes back from a pool, or was already scaled in an earlier round, its hpMax is the scaled figure, so every later scaling builds on top of it. The fix is to read the base from enemyPrefab.hpMax. I also need to confirm enemyPrefab is in scope at that point and holds the same kind of component. Assigning hpMax and then calling ResetStats stays as it is.

Further down, when the game is playing, genericEnemy.SetCurrentTarget is called whenever the player exists and is not destroyed. genericEnemy can probably be null for some enemy types, and then this call throws. I'll guard it with a null check on genericEnemy instead of changing how genericEnemy is obtained.

A test should spawn the same enemy twice in one round and check that it gets the same max HP both times. It should also spawn an enemy that has no generic enemy component and check that nothing throws.